The method that builds each response card in the complaint views names its local layout variables inconsistently and misleadingly. HeadingLabel and agentlabel are horizontal StackLayouts, not labels. LayoutDate is a Label that shows the last status change date, not a layout. Casing is mixed across the locals. Anyone editing the card has to stop and work out what each name refers to. I want these locals renamed so each name says what the element is and holds. The rendered card, its bindings, colours and row order must stay exactly the same.

The method builds a card from a few rows. A horizontal StackLayout holds the grey heading label and a Label bound to lastStatusChangedon. A second horizontal StackLayout holds a caption with the translated "AgentTextYourComplaints" text and a label bound to agentname. A plain StackLayout wraps the comment label bound to comments, and there is an attachment row. All of these go into an outer StackLayout with padding (10, 10, 10, 0) and spacing 20, in the order heading, agent, comment, attachment.

The trouble is only in the names. HeadingLabel and agentlabel are StackLayouts, LayoutDate is a Label, and commentlabel is a StackLayout too. The casing jumps between PascalCase and all-lowercase, while the surrounding locals such as heading, comment and stack use lower camelCase. The "heading part 2 LayoutDate" comment just repeats the bad name.

I'll rename the containers by their role in the card: headingRow, agentRow and commentRow. The date label becomes responseDate, since it shows when the response's status last changed. The agent caption becomes agentCaption, to keep it apart from agentname, which holds the bound value. I considered also renaming agentname to agentName and attachment to attachmentRow. I'll leave those alone to keep this change to the names that actually mislead; agentname at least is a Label, as its name suggests. The comment above the date label becomes "heading date".

These are method-local variables, so nothing outside the method can refer to them. Every use has to be updated: the Children.Add calls inside each row, the SetDynamicResource and SetBinding calls on the date label and agent caption, and the three Add calls on stack. The attachment section between them probably does not touch these names, but I'll still check it before compiling. None of the binding paths (lastStatusChangedon, agentname, comments), resource keys, font sizes or translation keys change. The row order in stack stays heading, agent, comment, attachment.

There is no behaviour to test beyond a clean build. If there is a UI or snapshot test for the card, it should still pass unchanged. Such a test would confirm four children in the same order, the same bound properties, and the same dynamic colour resources.